When the ball's movement speed changes, the ball's predictions go wrong. The estimated time to reach a point on the curve, the predicted curve ratio at a future time, and the predicted position during a smash all ignore or misuse the speed. Anything that relies on these predictions, such as players or AI anticipating the ball, then aims at the wrong place. The predictions should match where the ball actually goes.

Two curve helpers work out `timePerRatio` from `currentCurveIncrement` and `oriMoveSpeedRate` only. One gives the time to go from `fromTimeRatio` to `toTimeRatio`. The other, `GetCurveRatioInFuture`, gives the curve ratio after `futureTime`. `ballMovementSpeed` is left out of both. The actual curve advance probably scales with `ballMovementSpeed`, though I still need to check that in the update code. If it does, any speed other than 1 puts these predictions out of step. The fix is to multiply `ballMovementSpeed` into the divisor in both places, so time per ratio shrinks as speed rises. If `ballMovementSpeed` can be zero, this divides by zero. I should confirm that it never is.

The Smash branch of the future-position prediction has a separate bug. It multiplies by `Time.deltaTime` instead of the requested `futureTime`, so it always predicts one frame ahead whatever horizon is asked for. Using `futureTime` fixes it, and the existing clamp to y = 0 still applies. Tests should check that the predicted ratio or position after t seconds matches the simulated ball at several speeds, including smash.